Append-mode backups do not behave as appends. Every run rewrites all folder metadata and all item files, even when they are already in the backup folder. Items whose paths are too long get a fresh "longitem" copy each time. Backups are slow and needlessly rewrite data that has not changed.

Progress reporting also falls short when a content class is handled through the secondary backup path. The done count never reaches the total.

Wanted: append mode writes only what is missing, and progress counts every content class. A recordset query that fails to open should not leave the COM recordset unreleased.

In append mode the code decides whether to write something by checking for a file on disk, but it checks the wrong name. For folder metadata it tests `di.FullName + Configuration.MetaDataFileName`, then creates that name with ".rbexag" appended. For items it tests `fileName` and creates `fileName + ".rbexag"`. The name it checks is never the name it writes, so `File.Exists` is always false and append mode behaves exactly like overwrite. The fix is to check the name that is actually written, with the ".rbexag" suffix, in both the metadata check and the two item loops.

Long names make this worse. When `fileName.Length > 248`, the name is replaced with `"longitem" + backupItem.Session.LongItemCount + ".EML.item"`. That rename happens inside the write branch, after the existence check and after the CDO item is opened. Even with the suffix corrected, the check would test the long original path and never the short name on disk. I move the rename ahead of the check, so the existence test and `File.Create` use the same final name. This also means the item is no longer opened through `DataSource.Open` just to find it was already saved.

One edge case follows. `LongItemCount` now advances for every long item, whether it is written or skipped. That is what I want: the nth long item in a folder maps to the same `longitemN` name on each run, so a skipped item keeps its slot. This only holds if the server returns items in a stable order, which is probably true but worth noting. A new long item placed among existing ones could shift the numbering.

Progress comes next. When a content class takes the secondary path, the loop closes the recordset and calls `SecBackup`, but `curConCount` is not incremented. The other branch probably increments it somewhere, so classes handled through `SecBackup` drop out of the done count. I add the increment right after the `SecBackup` call.

The helper that collects content classes opens a recordset and then calls `Close` and `ReleaseComObject` only on the success path. If `Open` or a field read throws, the COM object is never released. I wrap the work in try/finally. I close only when `rs.State` equals `adStateOpen`, since calling `Close` on a recordset that never opened would itself throw and hide the original error.

The same mistakes probably repeat in the sibling backup class, the address-list backup and the per-item property query, so they need the same treatment for consistent behaviour. Tests should pin down three things. First, a folder whose content class takes the secondary path still reaches a `SubObjectDoneCount` equal to the total. Second, a second append run leaves the existing metadata, regular item and `longitem0` files untouched; I check this by overwriting them with a marker and confirming the marker survives. Third, a newly added item does appear after that second run.